When the player holds Sprint without pressing any direction, the game still treats it as sprinting. Hands IK switches off and the sprint branch runs even though the player is not moving. Holding Sprint alone should leave the player standing still, with no sprint speed and no sprint footsteps.

Right now the sprint branch is chosen only on `!isCrouching && Input.GetButton("Sprint")`. Sprint speed already applies with input in any direction, but nothing checks that there is any input at all. So pressing Shift while standing still still takes the sprint path, raises `SwitchHandsIk(false, ...)`, and probably sets the sprint speed and plays the sprint step sounds. The test I want checks two things after a second of Shift held with no axis input: `currentMoveSpeed` is 0 and `audioSource.isPlaying` is false.

The smallest fix is to also require `horizontal != 0f || vertical != 0f` in that condition. Then Sprint with no direction falls through to the later branches, which already handle standing. Those branches raise `SwitchHandsIk` every frame too, so hands IK comes back on by itself. I use an exact comparison to zero because the axes read 0 when idle. A tiny analog drift would still count as movement, which is acceptable. The comment needs updating to say that without input the player stands.